The order panel's credit-buy retry and its news grid lack automated tests. The retry is meant to resize each attempt: when the brokerage refuses an order, the next one should be half the size, but never below one share. When an order is accepted, the next one should be twice the size, capped at what is still left to buy. The news grid should show items the server published earlier and add newer pushed items above them. Without tests, a regression in either behaviour could reach users unnoticed. We need tests that pin down both.

The credit-buy retry on the order panel already runs. The view model takes a price, a total quantity and a toggle command, and it reports progress through CreditRetryStatus and IsCreditRetryRunning. No test checks how the step size changes over a run. The news grid in FrmHogaMain is fed by the ranking server's port, and no test checks that pushed items reach it. Both paths involve timing and talk to live test servers, so they are easy to break without noticing. I only want to add tests here; I don't plan to change the product code.

For the retry, I need the brokerage to refuse orders on demand. The simplest control the harness gives me is the account password. I set GlobaObvoro.GetAcc(...).계좌비밀번호 to a wrong value on both LoginTests accounts, and every order fails. Then I restore "0000" and "1111" once the status shows "거부 3회". Credit orders also need margin rates. Those arrive from the ranking server after the stock master, so I start that server on loopback, connect with GlobalSocket.서버연결 and wait until jmDic["005930"].신용증거금율 is positive. Otherwise the retry could stall for reasons unrelated to step sizing.

Now the expected sequence. The step seems to start at 8, and refusals should halve it to 4, then 2, then 1. That means three refusals have happened before I fix the passwords. The first accepted round is then 1 share, followed by 2, 4 and 8. That makes 15, and the remainder of a 20-share total is 5. So the final round has to be clamped to 5 instead of doubling to 16. That clamp is exactly the edge I want to pin, along with the floor at one share. I assert the accepted quantities in order as 1, 2, 4, 8, 5. I also assert the final status is exactly "신용매수 종료(완료) · 접수 20/20주", and that every accepted record starts with Acc1 followed by " 2 ". There is a possible race: the 1-share order might go out before the passwords are restored. If that happens, the step should stay at 1, so the expected accepted sequence doesn't change. The wait for the end of the run gets a longer 60000 timeout, because the retry paces its rounds.

For news, I write a news.txt into a copy of the ranking data. It has one item with a negative offset, published before the server starts, and one due 15 seconds after. I point GlobalSocket at that server's port before opening the form, so the form subscribes on startup. I read the grid through the private viewNews GridView and call RefreshData before reading the Title cells.

The news assertions follow the timeline. First the old Samsung item must appear while the SK Hynix one is still absent, which proves the initial backlog loads without the future item. Then I wait for two rows. The new item must come first, so newer pushed news sits above the recent items.

Cleanup matters because both tests change static socket settings. Each test disconnects with GlobalSocket.연결정상해제 where it connected, stops the server, and disposes the host in a finally block or before it. All of it runs inside Isolated.Run and LoginTests.WithClient, so the static state doesn't leak into other tests.